Changing the Dolby Spheres MIDI channel from the control room is not treated as a change worth saving: the session data is updated but not saved, so a new channel can be lost. Editing the channel should count as a session change, just like removing a sphere does.

Today UpdateMidiChannel only writes the new value into the Dolby setting info on sessionData. Other session edits, such as removing a sphere, do go through a save of the session data, and the control room enables its Save button in response. The channel edit skips that step. So after a Save the button stays disabled even though the channel has changed, and the new channel probably never reaches disk unless some other edit happens to trigger a save. The fix I want is to call GameFileManager.SaveSessionData("CRTS") right after setting midiChannel. I take that "CRTS" argument from how the other session edits save. That way the channel edit joins the same save path, and I don't need separate dirty tracking for this one field.

In the existing test, after the removal makes Save interactable, I'll click Save first so the button starts disabled again. Then I'll call EndEdit with "5" on the "Dolby Spheres/Midi Channel" input field and assert that Save is interactable once more. Clicking Save first matters. Without it, the assertion would pass on the leftover state from the removal.